The hook wiring in MainViewModel is hard to follow because the names say one thing and the code does another. The fields that hold the callbacks for opening automation settings, showing the diagnostic log, providing the active application layer and withdrawing it are named after unrelated ideas such as dismissing status, a finished refresh, a pending update and a topology change. The same is true of the helper methods behind the commands and the `ConfigureActiveLayerHooks` parameters. Every name should describe what the hook actually does, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

Today `ConfigureActiveLayerHooks` takes parameters called `showPanel` and `closePanel` and stores them in `onDismissStatus` and `onRefreshDone`. It stores the application-layer provider in `pendingUpdateAction` and the withdrawal hook in `onTopologyChanged`. The commands use these fields as follows. `openPresetsSettingsRelayCommand` calls `InvokeCompletion`, which runs `onDismissStatus`, or `FallbackAction` if that is null. `openDiagnosticLogRelayCommand` runs `InvokeChangedHandler` and can execute only when `HasChangedHandler` finds `onRefreshDone` set. `RefreshActiveLayers` calls `pendingUpdateAction` to decide whether there is an application pill. The prevent-sleep pill gets a tooltip and a withdraw command only when `onTopologyChanged` is set. The command's `RunStepAndRefresh` calls that hook and then refreshes.

None of these names matches its role. A reader sees "dismiss status" and expects the status banner, which `ResetStatus` already handles. I want the names to follow the purpose. The fields become `onOpenAutomationSettings`, `onShowDiagnosticLog`, `activeApplicationLayerProvider` and `onWithdrawApplicationLayer`. The command helpers become `OpenAutomationSettings`, `ShowDiagnosticLog` and `CanShowDiagnosticLog`. The hook parameters become `openAutomationSettings` and `showDiagnosticLog`. The XML comment on the fallback also has to name the new field, because it states the rule that `FallbackAction` must be set whenever that hook can be null.

I am keeping this a pure rename. I am not changing the null-coalescing fallback, the `CanExecute` check, or the conditional tooltip and command on the pill. I could have tidied things like `!(x == null)` at the same time, but mixing that in would make a behaviour-neutral change harder to review.

The declarations, the configure method, the nested command helpers and `RunStepAndRefresh` all have to move together, or the build breaks. Renaming the `ConfigureActiveLayerHooks` parameters also matters to callers. Any caller that passes `showPanel:` or `closePanel:` as named arguments has to be updated, and I still need to search for those. The field's tuple element names are `Token` and `Retry`, while the parameter's are `Title` and `GetDiagnostics`. That mismatch also needs a look, but it is outside this rename.

A test should pin down that nothing changes in behaviour:
- The settings command calls the configured hook, and falls back to `FallbackAction` when no hook is configured.
- The diagnostic log command reports `CanExecute` false with no hook, and true with a hook once `ConfigureActiveLayerHooks` has raised `CanExecuteChanged`.
- The prevent-sleep pill has a tooltip and a command only when the withdrawal hook is supplied.
- Running that command calls the hook and then rebuilds the pills.